When a player area that belongs to an area compound is disabled while the player or travelers are inside it, the compound never learns they have left. It keeps counting them, so compound effects such as the lights of a lit hall stay on. Disabling an area should count as its occupants leaving. Separately, an area placed at the scene root with no compound set fails on wake because it assumes a parent exists.

Right now `OnDisable` only clears `players` and `travelers` and resets the two running-check flags. `_areaCompound` is never told anything, so its own bookkeeping still holds those occupants. In a light compound that leaves the lamp lit after the area is switched off. The fix is to copy both lists before clearing them, then notify the compound. The player goes through `OnChildPlayerEscaped` with the first entry, since only one player matters, and each traveler goes through `OnChildTravelerExit`. I make these calls after the clear so that, if the compound asks its children whether anyone is still inside, this area already answers empty. The notifications only run when a compound exists, and each only when its own copied list is non-empty.

`Awake` dereferences `transform.parent` without checking it, which throws for a root-level area. I guard that and leave `_areaCompound` unset in that case. A test should put the player in a single area of a light compound, disable the area, and check that the compound's lamp turns off and dims back to its base intensity.